The family tab's icon in the in-game UI gives no hint of what it opens. Hovering it should show a tooltip saying the tab shows the character's parents, spouses, children and siblings and the family tree. That tooltip should stay visible after the click, so players learn what the icon is for.

Right now Job14 clicks icon_family right away, waits two frames and grabs the first screen. It checks only the FAMILY panel text: father, mother and spouse. Nothing hovers the icon first, so no tooltip is ever involved. The icon needs a tooltip that names what the tab holds. It should read "Family: the parents, spouses, children and siblings of Tomas Vale, and the family tree." and use the character's name, not fixed text. It also has to survive the click, because a player hovers and then clicks without moving the mouse. If opening the tab hid the tooltip, the hint would vanish just when it matters.

The wiring of the tooltip itself lives in the UI code and still needs a look. I probably follow however the other icons' tooltips are done. For the test, I put a hover and 40 frames before the click, the same hover-then-wait pattern the card hover in this job already uses. Then I check that screens[1] holds the exact tooltip text alongside the existing family assertions. The later tree and spouse checks stay as they are.